The config resolver decides how to read each state entry by comparing the parsed type token against hard-coded integers: 25–42 for the V1 grammar and 42–55 in the V2 visitor. Those numbers are only correct for one particular build of the grammar. Once the grammar changes and its token numbering shifts, bool, byte, int, float and the rest are silently resolved as the wrong type, or not resolved at all. Alarm and warning filtering goes wrong the same way. The resolver should follow the grammar's own token definitions, so that changing the grammar cannot quietly break type resolution.

Right now both resolve methods switch on `pattern`, a raw token type from the V1 parser. Cases 25 through 30 and 41 go to `ResolveState<Boolean>` or `ResolveArrState<Boolean>`. Case 42 goes to the negated-bool path. Cases 31 through 40 map to Byte, Char, Int16, Int32, Int64, UInt16, UInt32, UInt64, Double (39) and Single (40). Nothing in the code ties these integers to the grammar. They are positions in the generated token table, so any edit to the lexer rules that adds, removes or reorders a token moves them. When that happens the switch does not fail. It simply lands on a different type or falls through with `cmd` left null.

The V2 visitor has the same weakness, and there it is easier to see how confusing it is. Its `PatternByte` is 42, the same number that means negated bool in the V1 switch. Bare numbers make it impossible to tell, when reading the code, which grammar a value belongs to. The Alarm/Warning check has the same issue: it keeps only patterns 41 and 42, meaning V1 bool and negated bool, as integers.

The fix I want is to refer to the token constants the generated parsers already expose. That means names like `CardConfigParser.BOOL_TYPE`, `NEG_BOOL_TYPE`, `NPPULSE`, `UP`, `DOWN` and the numeric type tokens in the V1 switches and the alarm filter, and the matching `CardConfigV2Parser` names for the V2 `Pattern*` constants. These are compile-time constants, so they are still valid as switch case labels and as `const int` initialisers. I considered keeping a local table of named constants in the resolver, the way the V2 visitor does today. But that still copies the numbers by hand and drifts just the same. Mapping by token name text at runtime would work too, but it adds string handling for no real gain. Pointing straight at the parser constants means regenerating the grammar updates the resolver automatically.

I need to keep the meaning of each case exactly as it is. The pulse tokens (NPPULSE, PNPULSE, PPULSE, NPULSE), UP, DOWN and BOOL_TYPE must all still go to the Boolean path. NEG_BOOL_TYPE must keep its separate negated resolver. 39 is Double and 40 is Single, so DOUBLE_TYPE and FLOAT_TYPE must not be swapped by mistake when I rename them. Case order does not matter in C#. The compiler will, however, report duplicate labels if two names ever resolve to the same value, and that is a useful guard.

Besides the two switches, the Alarm/Warning filter and the V2 visitor's twelve pattern constants need the same treatment. PatternNot should become the V2 negated-bool token. I should also search the rest of the project for other bare token integers compared against `pattern` or a token type, because any that remain would break on the next grammar change.

Tests should parse a sample config line for every type keyword, in both scalar and array form, and check that the resulting command resolves to the expected CLR type. They should also confirm that the negated-bool keyword takes the negated path, that pulse and UP/DOWN entries resolve as Boolean, and that Alarm/Warning handling accepts only bool and negated bool. Running the same checks against the V2 grammar would catch the byte/negated-bool overlap.